The flight results view model uses local variable names that hide what they hold. The "all airlines" filter entry is called `ali`. The cloned international fare request is `myCloneIntl1`. A departure fare is `retIntDep`, which reads like a return value. A freshly built ticket is called `fare`, and incoming search models are `obj` or `s`. This makes the fare-request and filter code hard to follow and easy to misread when changing it. I want these locals to have names that describe their contents. Behaviour must not change: the same requests, filters and navigation parameters should result.

Several methods in this view model use local names that describe their contents poorly. In the airline filter logic, the first collection entry, which is the "all" entry, is captured as `ali` before it is replaced with a new `AirlineFilter` whose `IsSelected` flips. In the international fare step, the clone of `globalsearch_intl` that actually goes to `_api.GetFaresIntl` is called `myCloneIntl1`. The selected tickets' fares are read into `retIntDep` and `retIntRet`. In the one-way branch, `retIntDep` holds the only, departing, leg. Where the "ret" prefix comes from is unclear, and it reads like "return", which it is not.

The other spots follow the same pattern. The navigation parameter model is `obj` and is type-tested against `SearchDomestic`. The international search in the other branch is `s`. In both the domestic and international result loops, a `FlightTicket` built from a schedule item is named `fare`, although it is a ticket and is added to `TikcetResults`. None of this is a bug, but it makes the code misleading to read.

I'll rename only locals. `ali` becomes `allEntry` and `myCloneIntl1` becomes `fareQuery`. `retIntDep` and `retIntRet` become `depFare` and `retFare`. `obj` and `s` both become `query`, and the loop's `fare` becomes `ticket`. I'm deliberately not touching fields or members such as `globalsearch_intl`, `depart_selected_ticket`, `TikcetResults` or the `SearchIntl` properties. Renaming those spreads beyond this scope and could affect bindings or other callers that I'd need to check first. Local renames stay contained within each method and carry no such risk.

There are a few edge cases to check. `query` is introduced in two separate methods, and within each I need to confirm that no other local or lambda parameter named `query` is already in scope, or the compiler will reject it. The `s` in the international branch is captured by the `Device.BeginInvokeOnMainThread` lambda that calls `CariInternasional`. Renaming it to `query` keeps the same capture semantics, since the variable is still assigned once before the lambda. The `depFare` name appears in both arms of the return/one-way `if`, which is fine because each arm is its own block. I also want to check that `ticket` doesn't clash with `flightTicket`, a different identifier already used nearby in the fare method, though the loops are separate methods.

One comment refers to the clone by name and says the airline codes and fare IDs are written to it rather than to `globalsearch_intl`. That comment must switch to `fareQuery`, or it points at something that no longer exists. The `Console.WriteLine` debug line serializes the same object, so it changes only in the identifier it references, and its output stays the same.

Since this is behaviour-preserving, a test should pin down the observable results rather than the names. The serialized `GetFaresIntl` request for a round trip should still carry `AcDep` and `AcRet` from the tickets' airline codes and `SelectedIDdep` and `SelectedIDret` from the first `FlightsIntl` entry's fares. In the one-way case only `AcDep` and `SelectedIDdep` should be set. Selecting all but the first filter entry should still produce a selected "all" entry, and deselecting from full selection should clear it. Both result loops should still add one `AirlineFilter` per distinct airline name, and in the multi-airline path `AirlineCodeReal` should still come from the response `Ac`.